Nothing in the shared test suite covers the "other apps" part of the main menu. On opening the menu in the Keto app, the maker's video ad should play, and tapping it should open its Play Store page and log a click. The menu should also show one button per sibling app, each with its downloaded icon and title, and tapping one should open that app's App Store page. An app must never list itself. A test is needed so regressions here get caught.

I want an acceptance test, A17_OtherApps, next to the existing rating test in SharedTests. It starts Keto, pushes the main menu, and taps BelmelorCustomAd. It then asserts that LastUrl() is the ketokrash Play Store URL and that the last kept "analytics" entry contains ShowKKAd_Clicked. The link buttons arrive after icon downloads, so I wait with AppRun.Until until exactly four LinkButton objects exist rather than checking at once. Then I pin down the set of Link.ID values ("Fasting", "Macros", "Paleo", "Workout"), sorted so creation order doesn't matter. I also check that every IconImage sprite texture is 16 pixels wide, which proves the icon was downloaded and applied rather than left empty. The Workout button should show the title "Stupid Simple Workout", and tapping it should open its iOS store URL. Finally I start Workout and check its own ID is excluded, which covers the self-filtering edge case.

For this to run, the shared test scene setup has to give MainMenu a KetoKrashAd child carrying a BelmelorCustomAd with GoogleSKU "com.example.ketokrash". The scene setup also now gives the menus labelled switch buttons. MainMenu gets SwitchToFastButton and SwitchToWorkoutButton, and the fasting and workout menus get a SwitchAppsButton. That needs a small Label helper that builds a child with a text label and returns its RectTransform. Those labels mostly serve A19, but I'm wiring them in the same place.